When a saved scene file fails partway through loading, the load just stops silently and the user is left with a half-replaced scene and no explanation. Loading should still stop where it fails, but the user needs to be told the file did not load completely and why.

Right now load_1_1_12 wraps the whole rebuild in a bare catch. Any exception, whether from detonators, explosives, charge rules, boreholes or connections, drops into it. The catch only sets Main.canIBeDrawed back to true, so drawing resumes and nothing is reported. The user sees a partially rebuilt scene, because whatever was already replaced stays replaced, and has no idea the load broke. The bare catch also throws away the exception, so there is no message to show.

I'll catch Exception as ex. I'll keep resetting canIBeDrawed first, then show a WinForms MessageBox with ex.Message, an OK button and the error icon. Rolling back to the previous scene would be a bigger change, so I'm keeping the stop-where-it-is behaviour and updating the summary comment to match. A test should feed in a corrupt file and check three things: canIBeDrawed ends up true, the error dialog appears, and the load does not rethrow.